Bank-movement/cheque records can only be traced back to their general movement today. We need to get from each record to the cash-box movement that produced it, and to the bank account and consortium it belongs to. We also need to read its amount. This is so reconciliation and reporting can work without hand-written joins.

Right now this entity in ModeloDatos carries id_cheque, conciliado and comentario. Its only navigation is movimientos, keyed on ID_MOVIM. The table also holds ID_CAJAMOVIM, ID_CUENTA, ID_CONSORCIO and IMPORTE, but the model does not map them. Queries that need the cash-box movement, the account or the amount therefore probably fall back to raw joins. A caja_movimientos entity and its DbSet are being introduced alongside, so this entity can now point at them. I map ID_CAJAMOVIM as a required int with a ForeignKey to caja_movimientos. I map ID_CUENTA and ID_CONSORCIO as nullable, because not every row has an account.

The cuentas reference uses a composite foreign key, "ID_CUENTA,ID_CONSORCIO". The Column(Order = 0/1) attributes on those two properties have to line up with the key order on cuentas, and I still need to check that order. I could make the amount a single lowercase property, but I keep IMPORTE as the mapped column because it matches the database name. I add a NotMapped lowercase importe getter so callers using camel-case names keep working. A test should load a row with Include on caja_movimientos and cuentas and check that both resolve. It should also check that a row with null ID_CUENTA still loads, and that importe equals IMPORTE.